During a bit backup from the SQL temp table, if a patch column (base patch name, patch count, patch status or last base name) cannot be read for a row, that row keeps the previous row's value. Patch data then leaks between rows. Each row should get an empty or zero value instead.

Inside the loop over objDTtransfer rows, when ST_BitBackup and IsSQLTempDatabase are both set, each of BasePatchName, PatchCount, PatchStatus and LastBaseName is read in its own try with an empty catch. Because these variables outlive a single iteration, a failed read silently keeps whatever the previous row stored. One row can then be backed up with another row's patch identity or count. The comment above the block even states this as the behaviour.

The smallest fix keeps the per-column try structure, so one bad column still doesn't stop the others. Each catch resets its own variable: the two name fields to an empty string, the two numeric fields to zero. I'll reword the comment to match. Resetting all four at the top of each iteration would also work, but the fallback sitting next to each read is clearer. A test should feed rows where a patch column is missing or unreadable after a row with real values, and check that the later row carries empty or zero values. The downstream code that uses these values probably needs a look to confirm it copes with an empty name or a zero count.